The creditors report lists only the amount paid to each creditor account. It shows neither the account's name nor what is still owed, so a user cannot tell whose row they are reading or how much remains outstanding once payments and receipts since the opening balance are counted. Both should appear in the report.

Both creditor queries in this report build their rows the same way. Each one joins the financial account (`loan`) to grouped receipts (`rg`) and then, through a left join with `DefaultIfEmpty`, to grouped payments (`pg`). The `CreditorDto` projection then fills only `Amount` from `pg.TotalPaymentAmount`. So `AccountName` and the outstanding figure are never set, even though the account's opening `balance` and both totals are already in hand at that point. The other report queries are gaining the same kind of outstanding figure, so this one should match them.

I'll set `AccountName` from `account_name` and compute `OutstandingAmount` as balance minus total payments plus total receipts, because paying a creditor reduces what is owed. Both `pg` and `rg` can be null when there are no matching rows, so each total falls back to zero with a null-conditional and coalesce. The same two lines go into both queries so they stay consistent. A test should cover three cases: a creditor with an opening balance, a payment and a receipt; an account with no transactions, which should show its plain balance; and the account name appearing on the row.